The hand-written CoreSimulator and Xcode framework bindings are hard to read. DTiPhoneSimulatorSession exposes a typo'd method, DoFetchEventForForPid, that callers must use today. Across the bindings, parameters and locals carry meaningless names such as tb, arg1 and handle, and there is stray whitespace. Clean this up so the public API reads correctly and the code is maintainable.

In DTiPhoneSimulatorSession the export for doFetchEventForPID: is surfaced as DoFetchEventForForPid, with the word "For" doubled. I'll rename it to DoFetchEventForPid. The selector string and the void_objc_msgSend_int call stay as they are, so native behaviour does not change. This is a public virtual member, though, so anything that calls or overrides the old name breaks. I still need to search the project for callers and fix them in the same pass, and probably skip a compatibility alias since these bindings seem to be internal tooling. Alongside that, the IntPtr constructor is a one-liner with its body on the same line. I'll expand it to normal brace layout and strip trailing whitespace on the blank line in the default constructor.

The sibling binding files get the same tidy-up. Opaque names like tb, tb2, nstr, arg and handle become names that follow the ObjC parameter they carry, such as nsoptions, nsruntime and error. Static getters return directly instead of going through a temporary ret. None of this changes semantics, so a build plus existing simulator launch tests should cover it. The only thing worth pinning is that the renamed method still sends doFetchEventForPID:.